The TOF generator code uses vague local names that hide what the values mean. The boolean returned by GetTestResults is called activeFlag in one generator and testFlag in another, and the output file path is just strTemp. Readers have to trace the helper calls to learn that the flag signals a failed test and the string is the generated output path. The names should state this directly and agree across generators, with no change in behavior.

In the InsightDiags generator loop, GetTestResults sets a local bool through an out parameter, and GetTestRawData then reads it to decide how the raw data is built. The comment says it must be read in that order. The local is named activeFlag, which says nothing about its meaning. The ConfigVerify generator has the same pattern with a local named testFlag. I'll rename both to testFailed. That gives the two generators one shared vocabulary and says what a true value means. Going by the name, the flag probably marks a failed test, but I should check what the GetTestResults helpers actually assign before I commit to it. After the loop, the output path is built from strTestDirectory, the separator and the header's FileID plus ".xml", and it is held in strTemp. I'll call it strTofcreator_Output so it reads as the generator's output file.

This is a rename of locals only. The call order, the arguments and the value written to stdout all stay the same. Changing the out parameters in the helper signatures is a separate matter. No new tests are needed. Existing output should match byte for byte, and it's enough to confirm that both projects compile and the file name still comes from FileID.